Two things in a run feel broken. When the player is riding the pig, the next run piece asks for a plain run, and that ends the ride early even though the player stays on the pig. The ride should last until its time is up. Touch input also needs firm rules. A drag should be reported once a frame. A swipe whose finger stops before lifting should still turn the player. Moving the mouse with no button held should report no drag. Tilt steering should follow the device. Each rule needs a test so it stays that way.

In KPlayerController's move change, the code first ends whatever skill the player is in: gym, ride-pig and the others, with RemoveSkillEffect(RidePig) among them. Only after that does the refusal switch run, and for Skid or Ride it returns unless the new type is Rope or Wave. So a change that is refused still costs the player the pig. The fix is to run the refusal switch first, before any skill effect is taken off. A refused change then leaves the player as they were. I prefer this to adding a special check to the pig branch, because the same ordering fault affects every skill removed there. I extend the run-piece test. After RidePig(5), a request for Run must leave the player in Ride, with isRidePig still true. The wing-skill white material is a related problem. KPlayerModel removes the saved material once it has been put back, so a second restore finds nothing. Keeping the entry fixes that, and a pickup test covers it.

For input I'm adding a test that drives real frames, with a finger that also shows up as the mouse, the way a device reports it. I still need to check how KInputManager handles each case. The test should pin these behaviours. A begin frame and a moved frame give exactly two OnTouchMoveEvent calls, and the second is non-zero. Lifting the finger where it stopped leaves pc.way at -1. After a tap, moving the mouse with no button down over two frames gives no non-zero move. In acceleration mode, holding Input.acceleration at (0.6, 0, -0.8) for 60 frames brings KInputManager.acceleration.x above 0.55.

Static state leaks between tests, so the listener, the input type and the acceleration must be reset in a finally block. The tilt-flight pickup test checks that steering turns back at once rather than drifting past its bounds.